The FTP sender behaves wrongly around folders. The download listing names whatever is in the server's working directory, not the configured download folder. Adding the extension after upload moves the file out of its folder into the working directory. Listings should cover the download folder and give bare file names, and renamed files should stay where they were uploaded.

The listing method connects and calls ftpClient.GetNameListing() with no argument, so it lists the working directory and ignores DownloadFolder. I need to pass DownloadFolder with its slashes trimmed, the same way the code trims UploadFolder and UploadTargetFolder. Some servers return the full or relative path for each entry when a directory is given, so I map every entry through Path.GetFileName. Callers probably expect bare names, but I should check that. An empty DownloadFolder trims to an empty string. I also need to confirm the client treats that as the working directory and not as an error.

AddExtension builds fromPath from the target folder when one is set, and otherwise from UploadFolder. It then moves the file to FileName plus UploadTargetExtension. Because that destination has no folder, it resolves against the working directory and the file leaves its folder, which the existing comment admits. The fix is to use fromPath plus the extension as the destination and to update the comment. Tests should check that the listing requests the trimmed download folder and returns bare names, and that the rename keeps the folder prefix in both branches.